The WeekView binding no longer builds. It still refers to its base class and related types (CalendarPagerView, its LayoutParams, MaterialCalendarView, CalendarDay, DayView) under the Com.Dorberel.Materialcalendarview namespace. The rest of the binding now places those types in MaterialCalendarLibrary, so the old references fail to resolve. WeekView needs to point at the types where they now live, and it needs to be declarable across more than one source file like its sibling classes. Until then, users of the library cannot build against WeekView or use week mode of the calendar.

WeekView is declared in the MaterialCalendarLibrary namespace. Its base class and every calendar-library parameter or return type it binds are still written as fully qualified Com.Dorberel.Materialcalendarview names. This covers the base CalendarPagerView, the three-argument constructor taking MaterialCalendarView, CalendarDay and an int, BuildDayViews with its collection of DayView, GenerateLayoutParams returning CalendarPagerView.LayoutParams, IsDayEnabled, SetMinimumDate, SetMaximumDate and SetSelectedDates. The JNI side is self-consistent: the Register attributes and signature strings refer to com/dorberel/materialcalendarview/..., and the callbacks fetch the managed this as global::MaterialCalendarLibrary.WeekView.

The need comes from the surrounding types moving. CalendarDay and MaterialCalendarView are now partial classes in MaterialCalendarLibrary, and CalendarPagerView is declared there too. If the old Com.Dorberel.Materialcalendarview types no longer exist, WeekView cannot compile. If some copy still exists, WeekView would derive from a different CalendarPagerView than the one the library uses. The overrides (BuildDayViews, IsDayEnabled, SetMinimumDate, SetMaximumDate, SetSelectedDates) only match their base declarations when the parameter types are the same CLR types. So this is a type-identity problem and not merely a naming nit.

I could add a using alias, or leave the Com.Dorberel names and rely on a forwarding type. But the generated members already spell everything out with global:: qualification, and aliases in generated-style code tend to get lost. Rewriting each fully qualified reference to global::MaterialCalendarLibrary.X keeps the file's explicit style. The Java-facing strings must stay exactly as they are. Only the managed type names change. The JNI class paths and method signatures still describe the Java library.

I also make WeekView partial. The sibling bindings (CalendarDay, MaterialCalendarView, CalendarPagerView) are partial, and their members are split between a declaration file and a body file. WeekView should be able to join that pattern without a duplicate-definition error. Making a class partial is harmless when there is only one part. If another part of WeekView already exists, the modifiers and base class must agree, so that still needs a look.

Edge cases are mostly about consistency. The nested LayoutParams type must exist under MaterialCalendarLibrary.CalendarPagerView, or GenerateLayoutParams breaks. DayView must now live in MaterialCalendarLibrary too. JavaCollection<T> conversions in BuildDayViews and SetSelectedDates depend on T being the bound type. If the generic argument points at a stale type, the marshaling can fail when Java calls into the handlers.

Other files need matching work. CalendarDay's ISerializable reference should use Java.IO rather than Java.Io. CalendarPagerView's declaration drops its Register attribute, probably so a separate part supplies it, and that should be checked so it is not left unregistered. MonthView and any other CalendarPagerView subclasses probably carry the same stale names and need the same treatment. For testing, the bar is that the binding project compiles with every override resolving against MaterialCalendarLibrary.CalendarPagerView. A runtime check should construct a WeekView with a MaterialCalendarView, a CalendarDay and an int, call SetMinimumDate, SetMaximumDate and SetSelectedDates, and confirm that the Java callbacks for BuildDayViews and IsDayEnabled reach the managed overrides with correctly typed arguments.